Comparing rule revisions crashes when a rule has no PTR. The same happens when a newly added rule has no Description or no PTR. The exception aborts the comparison for the whole organization, so nobody gets any diff. Missing values should be handled gracefully. A null PTR or Description should be compared and reported as null, and the rest of the rules should still be processed.

When comparing an existing rule with an incoming one, the code calls existRule.PTR.Replace("\r\n", "\n").Trim() and the same on incomingRule.PTR. It then calls Trim again on both to fill ptrBefore and ptrAfter. A null PTR on either side throws there, and the whole organization's comparison dies. The Description comparison just above already guards with a "== null ? null :" pattern. The branch for new rules trims r.Description and r.PTR directly, so a new rule missing either one also throws. The fix is to follow the Description pattern: normalize each side to null when it is null, and otherwise do the line-ending replace and trim. string.Equals on two strings treats null versus null as equal and null versus text as different, which is the result I want. I'm not substituting empty strings, because reporting null keeps "no PTR" distinct from "empty PTR" in the output.

Edge cases: both PTRs null should give ptrChanged false and take the else branch. One null and one present should give ptrChanged true, with the null carried into ptrBefore or ptrAfter. A new rule with null Description or PTR should get null businessLogic or ptr. Tests should pin each of these and confirm that other rules in the same organization are still diffed. Whatever consumes ruleDiff probably needs a look to make sure it tolerates null in these fields.